There is no easy way to get a regular polygon with a given number of sides, sized to fit a given width and height. Tests and default designs need exact equal-sided shapes, for example a square of side 300, instead of hand-typed vertex lists.

The geometry helpers can already scale and align a polygon (ScalePolygon, AlignPolygon), and Polygon has a constructor that takes a vertex count. Nothing builds an equal-sided, equal-angled shape, though. I will place numSides points on a unit circle at equal steps. The step must run clockwise on screen, where y points down, so that GetAngle gives 180 - 360/numSides at every vertex rather than its reflex complement. I offset the angle by half a step plus 90 degrees. That puts the last and first vertices symmetric about the bottom, so the closing side lies flat. The (v + 0.5) term is a double, so the division by numSides is not integer division.

To fit maxSize, I scale by the smaller of the two ratios, width and height. This matters for odd counts and for even counts that are not multiples of four, where width and height differ. I leave placement to AlignPolygon rather than baking in an origin. Counts below 3 are probably meaningless and need no special handling here. A test should pin that a 4-sided polygon fitted to 300 by 300 has four sides of 300, which the file round-trip test relies on.